In MatDetector, the variables holding the number of squares along each side of the mat are named as if they were centimetres per square, which contradicts the comment above them and misleads readers. Step 9's crop path also declares and reassigns a temporary it does not need. The code should read accurately, with behaviour unchanged.

In the mat-size method, the code divides actualWidth and actualHeight by pixelWidthPerSquare and pixelHeightPerSquare. That gives a count of squares per side. The comment right above already says these are counts of squares and not centimetres, using the example 1190 / 50 = 23.8, which rounds to 24. The results are still stored in cmWidthPerSquare and cmHeightPerSquare, though. Those names suggest a physical length, and a reader could end up feeding the wrong quantity into ClassifyMatDimension. I'll rename them to squaresAcrossWidth and squaresAcrossHeight so they match the comment and the argument ClassifyMatDimension classifies. I'm not rewording the comment, since it already describes the value correctly.

While I'm in this file, Step 9 sets croppedMat to null, assigns it from the tuple that ExtractRotatedRoiFromApprox returns, and then returns it. Returning roiTuple.Item1 directly is the same thing with less noise. None of this changes arithmetic or control flow, including the 18-square tie that goes to 12. Existing tests of the classification output, such as 23.8 classifying as 24, should still pass unchanged. The only thing left to check is whether other code refers to the old names, which is unlikely because they are locals.